When a data context wrapper is disposed with AutoCommit on and submitting or committing throws, its resources are never released, so the connection or transaction stays held. Disposal should always release, even when the final submit or commit fails, so later work is not blocked or leaked.

Today the dispose path opens a using block on DataContext. If AutoCommit is set, it reads GetChangeSet(), calls SubmitChanges() when there are inserts, updates or deletes, and calls Commit() when DataContext.Transaction is not null. Only after that does it call Release(). So an exception from SubmitChanges or Commit, such as a constraint violation or a lost connection, skips Release entirely. The using block still disposes the DataContext, but whatever Release frees is left behind.

I wrap the AutoCommit section in try and move Release() into a finally, inside the using. That keeps the current order: release before the context is disposed, then DataContext set to null. The exception still propagates, which is right because callers should learn that the commit failed. I am not adding a rollback here. Release probably deals with an open transaction, but I still need to check that. Alongside this, Commander now hands itself back through connector.ReleaseCommander, which makes reliable release matter more. A test should make the submit fail during dispose and check that the exception surfaces and that Release still ran.